After undoing or redoing a watermark change, the next opacity change records the wrong earlier state. Undoing that change then restores a value that was never on screen. Undo should always return to the opacity, texture and content mode that were visible just before the change, even after undo or redo steps.

In the watermark component, `Undo(WatermarkData data)` calls `UpdateRedoData()` first and only then copies `WatermarkTexture`, `Opaque` and `ContentMode` from `data`. So the snapshot it takes is the state from before the undo, not the state the user now sees. The redo path copies the same three fields but never calls `UpdateRedoData()` at all, so its snapshot stays stale. `UpdateRedoData()` probably stores the "previous" watermark state that the next user action, such as a slider release, pushes as its undo entry. If that is right, the snapshot has to match what is displayed after any history step.

My fix is to call `UpdateRedoData()` in both methods after the fields are assigned and before `InitWatermarkData()` and `SaveUiSettings()`. I should still check how `UpdateRedoData()` is used elsewhere before relying on that. The test should release the slider at 0.8 and undo, then check that opacity is 0.5. It should then redo, release at 0.3 and undo, and check that opacity returns to 0.8.